Several names in the view model, and elsewhere in the project, say something other than what they hold. In the firmware and RC+ recommendation check, the local named `rcPlus` holds the Firmware result and `firmware` holds the RC+ result. A `SetLanguage` parameter is misspelled, and the progress window variable is an unclear abbreviation. These names should match their contents so readers are not misled, with behaviour unchanged.

In the download recommendation check, when both categories are present, the code sets `rcPlus` from items flagged for download with `Category.Firmware`. It sets `firmware` from items with `Category.RCPlus`. The labels are crossed. The only use I see in this block is `rcPlus != firmware`, which is symmetric, so the result there does not change. Still, anyone extending this branch, for example to say which of the two is missing, would easily get it backwards. I'll swap the names so each variable describes its own query, rather than swapping the category constants. That keeps each query as it is and makes only the names honest. I'll also fix the `stringResurce` parameter of `SetLanguage` and expand `dpw` to `downloadProgressWindow`.

This is part of a naming pass across the project. `GetISOCompanyName` returns a two-letter country or region code, so it becomes `GetISOCountryName`, and the URL parameter builder that calls it must follow. A local that holds a seconds value is named as hours. `SetVersion` and `SetDescription` take a parameter called `name`. The temp directory path is called a file path, and the downloaded-content loop variable is called `willDownloadItem`. Every rename must reach all callers. Since nothing should behave differently, existing tests should pass as they are. One worth having would check that the recommendation flag is set when exactly one of Firmware or RC+ is selected, and clear when both or neither are.